When the minimum cut length box in the spool settings dialog holds text that is not a number (for example, empty or mistyped), clicking Accept can fail while saving. An invalid entry should not break saving. The rest of the settings should still save and the dialog should close normally.

Right now saveSettings calls Convert.ToDouble on tbMinimumCutLength.Text. For empty or malformed text this throws FormatException. In btnAccept_Click, DialogResult is set to true before saveSettings runs. A comment there explains the order: a failed cut-length conversion still leaves the dialog marked accepted. So the caller is told "accepted", the exception escapes the click handler, and Close never runs. Any settings saved after the cut length, such as the joint placement radio choice, never reach m_pSettings.

I'll parse with double.TryParse and set CutPipeMin only when parsing succeeds, so a bad entry keeps the previous value. I'd rather not wrap the call in try/catch in the click handler, because the rest of saveSettings should still run. With the throw gone, the comment about ordering no longer applies, and I'll delete it. TryParse uses the current culture, as Convert.ToDouble does, so inputs that parse today still parse the same way. A test should check that non-numeric or empty text leaves CutPipeMin unchanged and still saves the later settings, and that valid text updates it.